The tin-can alley round doesn't look or score right. The six cans are meant to stand as a 3-2-1 pyramid, but every row starts at the same x, so they form a lopsided left-aligned stack. Scoring is also unreliable. A can that leans even slightly backwards counts as knocked over, so a round can score a can that is still standing. The cans should form a centred pyramid, and a can should count only when it is really tipped, in either direction.

In the spawning code, `RowOffset` is set to 0.5F before the second row and 1F before the top row. Each of those assignments is followed at once by a reset to 0F, and a comment says this on purpose. That is why the cans line up on the left. The offsets feed into the x position through `(MyPlatform.transform.position.x + i + RowOffset) * 0.1F`, so half-can and one-can shifts centre each row over the one below it. I'll drop the two resets rather than rewrite the layout, since the intended values are already there. With the resets gone, the upper rows sit halfway between the cans beneath them. The position test should then expect x values of 0.05 and 0.15 for the middle row and 0.10 for the top, which needs two decimals. The tap coordinates in the tests have to move with the cans.

For scoring, `localRotation.eulerAngles.x` is never negative. A can tilted back by a degree reads near 360, and converted to radians that is far above `TargetTilt`, which the comment puts at about 0.2 rad. The existing `Mathf.Abs` shows that both directions were meant to be handled, but the raw angle never goes below zero. I'll wrap it with `Mathf.DeltaAngle(0F, …)`, which gives a signed angle between -180 and 180, so the absolute value really measures the tilt. A test should cover a full strike, and also the case where every can but one is hit, which must not be a strike.